The serial test checks only that an azimuth reply updates the label text. Nothing checks that the map actually draws the bearing. A test should feed real azimuths and confirm that the blue needle on the map points the right way, so that drawing regressions get caught.

Right now the serial test sends a malformed "XZ=123" reply and checks that the label stays "000". It then sends "AZ=123" and waits for LabelRtc59 to read "123". That proves parsing, but it says nothing about what PictureBox1 shows. I want two valid replies, "AZ=045" and then "AZ=090", so the label is seen to change between real values. Then I pump the message loop briefly so the repaint finishes.

I'm checking the screen pixel, not a model value. A bearing of 90 should put the needle pointing right from the centre, so I sample one pixel at a quarter of the width to the right of the map's centre. I grab it with CopyFromScreen and expect it to be Color.Blue. This probably relies on the needle being drawn in pure blue and being long enough to reach that point, and on the window being visible and not covered during the test. Those assumptions still need a look.